Several shared helpers in the mobile core helper class can only be called in the static form, such as passing the exception or hex string in as an argument. View models want to call them fluently on the value instead: `ex.HandleException()`, `"#E25331".FromHex()`, `UserDialogs.Instance.ToastOBSARIOCustom(...)` and `input.GetCategoryTypeIcon()`. Behaviour must not change, and existing static calls must still work. This keeps call sites shorter and matches how view models already use the dialogs API.

Right now `HandleException`, `FromHex`, both `ToastOBSARIOCustom` overloads and `GetCategoryTypeIcon` are plain static methods on the helper class in `obsario.Mobile.Core.Helpers`. Callers have to pass the receiver in as the first argument. The bodies are fine. What's missing is the `this` modifier on the first parameter. Adding it makes each method an extension method and leaves the static call form valid, so I don't need to rewrite existing call sites. Adding wrapper methods with new names would only duplicate the API. The containing class has to be a top-level, non-generic static class for this to compile, so I'll confirm that first.

Putting extension methods on `string` and `IUserDialogs` widens what shows up wherever the helpers namespace is imported. `FromHex` returns `System.Drawing.Color`. View models that also import a UI `Color` type will probably hit an ambiguous `Color` name, so those files need a `using Color = System.Drawing.Color` alias. In the expense view models, the bare `MobileStrings(...)` calls should become `CoreHelper.MobileStrings(...)` so they resolve unambiguously. I still need to check other files that import both namespaces. Calling `ex.HandleException()` on a null reference now looks legal, but the body would still dereference `ex`, so callers need to keep checking for null. The `allowDisconnect` default stays `true`, and `duration` on the toast stays optional.

A test should show that the static call and the extension call give the same result. `FromHex` should return R=226, G=83, B=49 for "#E25331", and the same for the input without "#". It should still throw when the input isn't exactly six hex digits. Both toast overloads should resolve correctly when called on `UserDialogs.Instance`.